The test attributes across the suite carry comments like "job 27" or "job 28:" that number each test against some external list of work items. That numbering means nothing to anyone reading the tests today and will only drift as tests are added, renamed or split. Where the comment also explains what the test covers, such as the distance units or the fine bands, that explanation is worth keeping. What is wanted is tests whose comments describe behaviour and carry no job numbers, so they read on their own.

In the driving tests every [Fact] has a trailing comment. Some are only a job number, like "// job 29" on GearChange_switches_forward_and_back or "// job 33" on Horn_plays. Others have a number followed by a useful note, like "// job 26: distance in m under 250 units, in km from there" or "// job 28: a minute rolls over; a delivered job stops the clock without a time-out". The numbers tie each test to an outside list, which readers of this file cannot see and which gives them no information.

The rule I am following is simple. If the comment is only a job number, I remove the whole comment and leave a bare [Fact]. If the comment has a number and a description, I remove the "job N: " prefix and keep the description word for word. That keeps notes such as "the bands, once per stretch, the limits themselves, no mission, too little gold" on Speed_fines_follow_the_bands. That note lists the cases the test covers, which the method name does not.

I could also move the descriptions into the method names, or add a trait or category carrying the job number. The method names are already long sentences, so folding more into them would hurt readability. Keeping the numbers as a trait would keep the same meaningless link in a new form. Plain removal is the smallest change that does the job.

The same cleanup is needed in the other test classes so the suite stays consistent: TimerTests, SceneTests, MenuTests, OtherTests, TruckTests and JobTests. The [Theory] in MenuTests has a "job 7:" prefix before its explanation, so the same rule applies to it. Its [InlineData] attributes stay as they are. Repeated numbers such as two "job 2" or two "job 12" tests need nothing special, because each comment is handled on its own.

No test body, assertion or attribute type changes, so behaviour is untouched. The check that matters is that the test count and the test names stay the same, and that each kept description matches its old text exactly apart from the removed prefix. After editing, I should search the test files for any remaining "job" comment. That search should only match real wording such as "a delivered job stops the clock", not leftover numbers.